The main menu controller and several level scripts are full of noisy, hard-to-read C#. Event handlers are registered by explicitly wrapping method names in `new EventCallback1(...)` or `new EventCallback0(...)`. The DOTween delay before loading a level is written as nested static extension calls. A level-state local is named `localcode`, and the red-dot badge builds its text as `"" + ...ToString()`. I want this code in ordinary idiomatic C# so it is easier to read and maintain. Menu buttons, level lists, the delayed scene change, the badge count and pick-up clicks in levels must behave exactly as they do now.

The main scene controller registers every FairyGUI handler with an explicit delegate constructor. The level lists, shop, setting, about, how-to-play, start, achieve, both chapter buttons and the achievement return button all use `new EventCallback1(...)`. The return button uses `new EventCallback0(() => {...})` around a lambda. C# converts a method group or lambda to the delegate type implicitly, so the constructors only add noise. The same pattern appears in the level scripts (`levelufo`, `leveltuzhizhadan`, `levelwangyuanjing`, `levelyezi`, `levelshenghuo`), where `m_OnClickedCanPickedUp` is built from `m_LevelController.onClickedCanPickedUp`. These should change together so the style stays consistent.

The one real risk is overload resolution on `onClick.Add` and `onClickItem.Add`, which accept both `EventCallback0` and `EventCallback1`. For a parameterless lambda only `EventCallback0` fits, so the return-button lambda keeps its meaning. For method groups the compiler picks the overload whose signature matches. Handlers such as `itemLevelClicked` and `OnBtnShopCallback` probably take a single `EventContext`, so they bind to `EventCallback1` as before. I still need to check each handler's signature. If any handler were overloaded with both shapes, the bare method group would be ambiguous and fail to compile, and that would show up at build time rather than silently. In the level scripts the field's declared type fixes the conversion. The comments there say one shared delegate instance is added to every pickable item. That still holds, because the conversion runs once in the assignment and the same instance is reused. I should also look for any `Remove` calls that pass a freshly constructed delegate. They keep working, because delegate equality compares target and method, not instance identity.

The delayed scene change currently reads as `TweenSettingsExtensions.AppendCallback(TweenSettingsExtensions.AppendInterval(DOTween.Sequence(), 0.5f), ...)`. That is the extension-method chain written inside out. Rewriting it as `DOTween.Sequence().AppendInterval(0.5f).AppendCallback(...)` makes the same calls in the same order. The sequence still waits 0.5 s and then runs the callback that calls `ChangeSceneToLevel`, removes the menu from `GRoot` and disposes it. Setting `touchable = false` beforehand stays untouched. I am choosing the fluent form rather than adding a `using` alias for the static class, because the fluent form is how DOTween is meant to be read.

The smaller tidy-ups carry no behavioural weight. `localcode` becomes `levelState`, which matches what `getLevelState` returns and what the nearby comment describes. The 0-to-page-4 branch is unchanged. In the red-dot badge, `(numBadNew + numGoodNew).ToString()` already yields a string, so the `"" +` prefix is redundant and can go.

I am deliberately leaving the logic alone. I am not restructuring the two level-list loops, not folding the duplicated state mapping into a helper, and not changing how `itemLevelClicked` blocks page 4. Keeping this pass purely cosmetic makes it easy to review and means any behaviour difference is a mistake to catch.

To verify, a clean build is the main check, since an ambiguous method group would fail there. After that I would walk through the UI by hand. Each main-menu button and both chapter buttons should open what they did before. The return button should log its umeng event and play `m_t0`. Tapping an unlocked level in either list should change scene after the half-second pause, while locked items stay unresponsive. The achievement screen's return button should still close it, and the badge should show the combined new count. In each listed level, tapping pickable items should still reach `onClickedCanPickedUp`.